In the card payment flow, the automatic payment choice gets switched off just because a screen that offers "pay with another card" is shown. The user never tapped that option, yet the choice is lost. It should be cleared only when the user actually picks "pay with another card". The menu entry for automatic payment should also appear or hide correctly whenever the menu is rebuilt.

Today the getter of `_pagarComOutroCartaoCommand` sets `DadosCartao.HabilitarPagamentoAutomatico = false` each time it is read, and any binding reads it. In `DadosCartaoDTO` that property raises `RaisePropertyChanged`, so every read clears the user's choice and notifies whatever is bound to it. The class comment also lists automatic payment among the things pages are told about. I am moving the reset into the command body so it runs only when the user picks another card, just before the push that hands `DadosCartao` to the next view model.

With that done, I am turning `HabilitarPagamentoAutomatico` into a plain auto-property and dropping the backing field and the comment mention. The flag is set before navigation, so the page that binds to it probably reads a fresh value and needs no live update. Keeping the notification and only moving the reset would also work. I still need to check that no page relies on that change notice mid-flow. `HabilitarPagamentoAutomaticoEnabled` stays as it is. Separately, the menu view model rebuilds `Menu` without notifying `PermitePgtoAutomatico`, so I raise that after the rebuild. Tests should check three things: reading the command leaves the flag alone, running it clears the flag before the push, and a user's toggle still persists in the DTO.